In the SmartConnectDictionary wrapper classes, every `FireInvokeEvent` override stores the cast handler in a local called `totypedHandler`. The name reads like a typo. It makes the generated-style event plumbing harder to scan, and it stands out against the `typedHandler` wording a reader would expect. I'd like the local renamed consistently across all the procedure and function wrapper classes in this file so the code reads cleanly. Behaviour must not change: the same handler cast, the same event args built from the argument array, the same invocation order, and the same exception when the cast fails.

Every nested wrapper class in this namespace overrides `FireInvokeEvent(Argument[] args, Delegate handler)` the same way. It casts the incoming `Delegate` to the class's own `InvokeEventHandler` delegate type, puts the result in a local named `totypedHandler`, and calls it with `this` and a new `InvokeEventArgs(args)`. The override appears in eight places in this file. Some have extra comments: one notes that the cast fails for handlers of the wrong type, one that writes through `inoutParam1` carry over between handlers, and one that the handler gets a snapshot of six values.

The need is purely about readability. `totypedHandler` looks like a slip, probably "to typed handler" run together. Each class repeats the pattern, so the odd name appears over and over and pulls the eye while reading otherwise uniform code. The clearer name is `typedHandler`, since the local holds the handler after it has been cast to the typed delegate.

This is a local variable inside each method body, so the rename cannot affect callers, overrides, or the public surface. The `InvokeEventHandler` delegate declarations, the `Invoke` overloads, and their parameters such as `ref Field<int> IlSqlConnection` and the six `FieldReadOnly` arguments all stay as they are. I could pull the cast-and-invoke into a shared helper on a base class to remove the duplication. But each class has its own nested `InvokeEventHandler` and `InvokeEventArgs` types, so a helper would need generics or reflection. That is a structural change far beyond a naming fix, and it would make these classes differ from the uniform shape the rest of the wrapper code probably follows. A plain rename in place keeps the diff mechanical and easy to review.

The main edge case is missing an occurrence or renaming only one of the two uses in a method. The second would fail to compile, because the cast's declaration and the call site must agree. So I'll rename each declaration together with its single call. I also need to keep the existing comments exactly where they sit between the cast and the call. They describe behaviour that does not change: the `InvalidCastException` when the handler type is wrong, the shared argument array letting `inoutParam1` writes carry over between handlers, and the snapshot of values taken at fire time. I'll leave the doc comment above the second override about the wrong handler type throwing `InvalidCastException` as it is.

Nothing outside these methods should reference the local, so no other code needs to change with it. It would still be worth a quick search of the project for `totypedHandler` to confirm no other file repeats the pattern. If one does, the maintainer may want it renamed too for consistency, but that is separate from this file.

There is no new behaviour for a test to cover. The right check is that the project builds and any existing tests around firing these events still pass. If there are none, a small test could subscribe a handler to one of the wrapper events and fire it. It should confirm the handler is called once with the sender and args built from the argument array. A second handler could check that a value written through `inoutParam1` is seen by a later handler. A wrongly typed delegate should still cause `InvalidCastException`. Those results should be identical before and after the rename.